In the vehicle camera follow script, the local that holds the rotation the camera is easing toward is called tmp1. It is declared in the spectator branch and then reused in the chase and chase-fly branches. The name says nothing about its purpose, which makes the long Lerp lines, especially the flight-mode damping ones, hard to read and review. I want that variable to have a descriptive name across all three follow modes. Camera behaviour must stay exactly the same: same rotations, same damping, same freeze-key handling.

In the spectator case of the followMode switch, the script builds a quaternion with Quaternion.LookRotation from the vector between the camera and the target. It stores that in a local named tmp1 and lerps _cacheTransform.rotation toward it, scaled by Time.deltaTime * lookAtDamping. The CHASE and CHASEFLY cases don't declare their own local. They assign target.rotation into the same tmp1, which works because C# switch sections share one scope. CHASEFLY also sets tmp1.z to 0 before lerping, so the camera doesn't follow the target's full roll. In flightMode, both chase branches build a new Quaternion from tmp1's components, each multiplied by pctRotDampX/Y/Z/W.

The problem is only the name. tmp1 reads like leftover scratch space, even though it carries the same meaning every time: the orientation the camera is heading toward this frame. The flight-mode lines already run long, and a meaningless four-letter name there makes it harder to see that each component of the target rotation is being scaled. I'll call it targetRotation, which matches the existing target field and says what the value is.

One option is to give each case its own block-scoped local with its own declaration. That would make the sharing explicit, but it means adding braces to the SPECTATOR section and changing its layout, which is more churn than a rename needs. I'll keep the single declaration in the spectator section and keep the later cases assigning to it. The sharing is legal and behaves the same either way. A plain rename keeps the change mechanical and easy to check. I also won't touch the mixed tab and space indentation, so the change stays limited to the identifier.

The risks are small but real. Every use has to be renamed, including all four component reads in each of the two flight-mode constructors and the z write in CHASEFLY. Missing one would either fail to compile or, worse, leave a different variable in use if another tmp1 existed somewhere. I should check that no field or other local in the class is already called targetRotation, because that would cause shadowing or a redeclaration error. I'll also search the rest of the method for any tmp1 use after the switch, probably in a later case or after the break, that needs the same rename. The LookRotation comment about a zero vector when the camera sits on the target still applies unchanged.

No logic changes, so a test should confirm the behaviour is the same before and after. For a fixed target pose and camera start pose, each mode should produce the same rotation and position after one update with a set deltaTime and the same damping values. That check should cover spectator, chase with flightMode on and off, and chase-fly, where the zeroed z component has to carry through. A compile check alone would catch most missed renames.